The raw well test grid's count covers only the rows loaded so far, so a month with many hourly readings reports too few and paging breaks. Separately, when a test is opened to validate or calculate, the summary panel shows an empty or wrong start time and duration because it draws before the readings arrive. The grid should show the full total, and the summary should show correct values. Adding a new raw test should also start with a sensible default test type.

Right now the load handler sets count from result.Data.Count. That is only the size of the page the server returned, so the grid thinks it has every row and stops paging. A month of hourly readings is larger than the first page, which shows the problem plainly. The query result probably already carries the server's total. Its Data is a CountedCollection of DailyRawWellTest with a TotalCount, so I cast it and take TotalCount.GetValueOrDefault(). I would rather read the total the server sends than issue a second count query. The cast assumes the service always returns that collection type. That still needs a look, because any other type would throw.

In BuildRenderTree, when IsCalculateWellTest is set, the AntDesign Descriptions are drawn at once. The start time and duration come from data. Descriptions seem to keep only the items they have at their first render, so later values never show. I will render the block only once data holds at least one item. The new record in the add dialog also has no RawWellTestType, so I default it to Surface. One test should store more readings than a single page and check that the grid's Count equals the full number. Another should open Validate on a test that has three hourly readings and check that the dialog lists three rows and shows a 03:00 duration.